An AI gargoyle's Cure never actually heals it. The only way a test can make the cure end is to poke its private health field through reflection. Also, after curing, the gargoyle drifts back to patrol rather than fighting. Cure should restore health over time until the gargoyle is full, then it should return to attacking. The test helpers should no longer need a back door into private fields.

The test base `Play` currently has a `Set` helper that uses reflection to write any private field. Its doc comment says it stands in for game code outside this folder. Its only job, as far as I know, is to fill the gargoyle's `health` so the cure test can watch the Cure state end. That hides a real gap: nothing heals during Cure. Now `AIHealth` restores health on the server while the Cure animator state plays, at a rate set on the prefab, and is capped at `maxHealth`. So the test can simply wait for health to reach 100.

With no caller left, I delete `Set` and the `System.Reflection` import. Leaving it would invite tests to bypass real behaviour again. Other test files may still call `Set`, so I should search before removing it. The cure test should pin down four things: health rises above 60 after the blocked hit, it reaches 100, Cure ends, and the gargoyle goes back to Attack rather than Patrol.